Across the data-access classes, many methods store a query result in a local variable only to return it on the next line. This clutters simple lookups. Please make these methods return the client call's result directly, with no change in behaviour, so the layer reads consistently.

In this file, the method keyed on strRefillRequestGuid assigns Client.GetDataRow(cQuery, cParameters) to cDataRow and returns it. The method that filters on the logged user, and the one that takes dtDate, each assign Client.GetDataSet to cDataSet and return it. The locals are never read, changed or checked in between, so returning the call directly is the same thing. The same pattern runs through other repositories under JaltaLio.DataAccess.Database, including GetDataTable, GetDataSetByName and GetList<string> calls, so I'm doing them all in one sweep rather than this file alone.

There are no edge cases. A null or empty result from the client still reaches the caller unchanged, the parameter dictionaries stay as they are, and the return types match. I'm leaving out the helpers that do real work before returning. Existing tests for these queries should still pass with no edits. The only thing to confirm is that the build succeeds and the returned rows and sets are the same.